On a club's member list, clicking "add friend" next to another member currently does nothing useful. The member does not become a friend. Clicking it should add that member as a friend, hide the link for them on the list, and show them in the user's friends page.

The member list control handles row commands in its item-command handler. The login redirect is there, but nothing handles the "addfriend" command, so the postback from a row's lbtnAddFriend link is dropped. I'll add a branch for "addfriend" that calls SpacesDataProvider.Instance().AddFriend with the current user's account, the command argument as the target account, and FriendType.Friend. After that it calls BindMembers so the list redraws at once. Rebinding matters because the button's visibility probably comes from the friend state at bind time, and without it the link would stay until the next load.

The test should drive this through the real page. As a member, find the owner's row by its name, pull out the postback target for lbtnAddFriend, post it, and check three things: the link is gone from that row in the postback response, the owner appears in admin/friends.aspx, and the link stays gone on a fresh GET of the member list.